In the types output shown in a window, clicking the "Type name" column header does not sort the table by name. The Exclusive header sorts correctly, so the name header should do the same and trigger the standard sorting commands.

In the types command, the Exclusive column builds its header with MakeSortAnchor using stdSortingCommandIdx. The "Type name" column also calls MakeSortAnchor with PerfData.SortField.Name, but it passes idxCommandList. The comment there even says it uses the type-command index on purpose. As a result, the header link points at the type commands rather than at a sort, so clicking it in a window never sorts by name. The fix is to pass stdSortingCommandIdx so the name column behaves like Exclusive, and to correct the comment to match.

The test should check the rendered HTML, not only the console text. I render the last temp result through GetHtmlWithCommands with a fresh FormCommandCollection. Then I pull the command number from the anchor just before ">Type name<" and assert that the first command registered under that key has a name starting with "Sort ". That needs Regex plus the PerfConsole.Data and Data.Output namespaces.